Several tests count how many pixels differ between two rendered pictures, and each one repeats the same inline pixel comparison. This duplication makes the checks harder to read and keep consistent. The opacity test should use one shared comparison, as the engine tests do.

In the opacity part of this test, after typing into the slider and waiting for the program to draw, I grab the volume view as a Bitmap. I then pull both it and the earlier texture through VolumeEngineTests.Pixels and count the indices where the two arrays differ. The engine test for TGC has the same three-line pattern. I am moving that pattern into a helper on VolumeEngineTests that takes two Bitmaps of one size and returns the count of differing pixels. This test then collapses to one call on texture and the freshly grabbed volume.

I could keep the int arrays here and only share the counting. Taking Bitmaps is simpler at every call site, though, and it lets the engine test hand over Image directly. The helper assumes equal sizes, just as the inline code did, because it indexes the first array by the second's length. The assertion threshold of more than 100 and its message stay as they are, so the test still checks the same thing.